The batch update and delete methods for bank account groups and bank account details in the EEFF cash-and-banks data class are hard to read. They track failure in a local with an opaque name, and they loop over the incoming list through a separate upper-bound variable with an inclusive comparison. Anyone reviewing or extending these methods has to decode that pattern before trusting it. I want the four methods restated in plain, conventional C#. Their behaviour must stay exactly as it is: the same stored procedures, the same parameters, the same error capture in SqlError, and the same boolean result.

Four methods share the same shape: USP_TGRUPO_CUENTAS_BANCOS_EEFF_DELETE, USP_TGRUPO_CUENTAS_BANCOS_UPDATE, USP_TDETALLE_CUENTAS_BANCOS_EEFF_UPDATE and USP_TDETALLE_CUENTAS_BANCOS_EEFF_DELETE. Each one starts an int `num` at 0 and opens the connection through `SqlConexion(true)`. Inside a try, it calls `AddStore` with the procedure name. It then sets `num2 = lstDetalle.Count - 1` and loops with `i <= num2`, adding parameters and calling `ComandoSql.ExecuteNonQuery()` on each pass. The catch block stores `ex.Message` in `SqlError` and sets `num = 1`. After that, `SqlDesconexion()` runs, and the method returns `num == 0`.

Nothing here is wrong in behaviour. The problem is readability. `num` says nothing about its job, which is to flag an error, although one existing comment already explains that any nonzero value marks failure. The `num2` bound plus `<=` is a roundabout way of writing "every element". A reader has to check that `Count - 1` with an inclusive bound really covers each index exactly once, including the empty list. Since four methods repeat the pattern, the cost adds up.

I'll rename `num` to `pcError` in all four methods, keeping the int type, the 0/1 values and the `pcError == 0` return. That way the existing comment about nonzero values still reads correctly. I'm not switching to a bool or returning early from the catch. Either would move or duplicate the exit path around `SqlDesconexion()`, and the aim is to keep control flow identical. I'll fold the bound into the loop as `i < lstDetalle.Count` and drop `num2`. I'm not moving to foreach, because the bodies index `lstDetalle[i]` for several fields, and an indexed for keeps those bodies untouched.

Edge cases: with an empty list, the old code computes `num2 = -1` and `0 <= -1` is false, so the body never runs. The new `0 < 0` is also false. Either way only the procedure is registered, nothing executes, and the method returns true. For a non-empty list both forms visit 0 through Count-1. One subtle difference: the new condition re-reads `Count` on every pass, while the old one captured it once. The body only reads elements, and the list comes in as a parameter, so this matters only if something else mutates the BindingList during the call. I don't expect that, but it is the one place the two forms could differ. How parameters are handled between iterations is up to `AddParametro` and `AddStore`, and I'm not touching that.

Nothing outside these methods has to change. The signatures, return types and `SqlError` handling stay the same, so callers are unaffected. The other methods in the class, such as inserts or queries, probably follow similar patterns and could get the same cleanup later. I'll leave them alone for now to keep this change narrow.

For tests, a fake or test database should confirm a few things. A list of N items produces N executions of the named procedure, with the expected parameter values per item. An empty list returns true with no execution. A failing execution sets `SqlError` and returns false. If the connection cannot be opened, the result is true, because `pcError` stays 0 when `SqlConexion(true)` fails. That is existing behaviour, and this refactor should not alter it.